The generated field accessors on the IL2CPP wrapper classes are hard to read. In the MonoScriptData properties (FilePathsData, TypesData, TotalTypes, TotalFiles, IsEditorOnly), and in the same accessors on TextureInfo and ShadingShiftTextureInfo, every local is called intPtr or intPtr2. One name stands for the field's address in one place and for the object's base pointer in another, so a reader can't tell which value is which. The comments already explain the pointer logic, but the names work against them. I want the locals to say what they hold, with no change in behaviour.

Each reference-typed property getter, such as FilePathsData or TypesData on MonoScriptData, does three things. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull(this). It adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and keeps the result in intPtr. Then it dereferences that address to get intPtr2. If intPtr2 is zero the getter returns null. Otherwise it returns Il2CppObjectPool.Get over that pointer. The setter also declares an intPtr, but there it holds the object's base pointer. The setter passes it to il2cpp_gc_wbarrier_set_field both as the owning object and as the base of the field address arithmetic. The int and bool getters (TotalTypes, TotalFiles, IsEditorOnly) compute the same field address into intPtr and read through it directly.

The confusion comes from the names alone. In the getter, intPtr means "address of the field inside the object". In the setter, the same name means "start of the object". intPtr2 gives no hint that it is the value loaded from that slot, which is the managed reference's native pointer. The comments talk about the field address, the zero pointer and the write barrier, but none of the identifiers match those ideas. A reader has to trace the arithmetic each time to know what a local holds.

I'll rename within the roles that already exist. The computed field location becomes fieldAddress. The value read out of it becomes storedPointer. The setter's base pointer becomes objectPointer. I thought about pulling the offset computation into a shared helper, since the same expression repeats in every accessor. That would change the structure of many generated-style members, and it would mix a behavioural refactor into what should be a naming cleanup. I also thought about a single name, such as ptr, used everywhere. That only repeats the current problem. Renaming keeps each accessor's shape identical, so the existing comments still read correctly next to the code.

The edge cases stay as they are, and I need to keep them exact while renaming. The null mapping still compares storedPointer with IntPtr.Zero. The setter still passes IL2CPP.Il2CppObjectBaseToPtr(value) as the stored value, so a null value still writes a zero pointer that the getter reads back as null. The offset is still looked up on every access, never cached. I must also keep the setter using objectPointer for both arguments of il2cpp_gc_wbarrier_set_field. If I swapped in a field address there, the barrier would be handed the wrong object. The int and bool setters are outside the hunks I'm editing. I still need to look at whether their bodies use intPtr, and rename them the same way for consistency if they do.

The same pattern appears in TextureInfo and ShadingShiftTextureInfo, on their Extensions and Extras properties. Those getters return Il2CppSystem.Object, not Il2CppStructArray<byte>. I'll apply the same three names there so the naming is uniform across these wrappers. Other wrapper classes in the project probably use the same template, and they should get a pass later. I'll limit this change to the files I'm touching.

Because nothing about behaviour changes, a test should pin down round-trip behaviour rather than names. Setting FilePathsData or TypesData to an array and reading it back should return a wrapper over the same native pointer. Setting null should read back null. TotalTypes, TotalFiles and IsEditorOnly should return what was written. The same null and non-null round trips apply to Extensions and Extras on both texture info classes. If these pass before and after, the rename has not altered the pointer arithmetic or the write barrier call.